In the fitting-opening providers, three spots give wrong geometry. When a curved host is missing an entry in AdditionalData, the face list comes back half-filled instead of empty. On an opposite-direction connector match, the normal stays in the connector's own coordinates instead of being put into the pair's frame. For curved walls, the host normal is an unnormalized vector that can tilt vertically. All three should give consistent, usable results so openings get oriented correctly.

Right now the face-gathering code adds two faces from hostObject.AdditionalData for Arc-based hosts. If the first lookup works and the second throws, the empty catch swallows the exception and the method returns a list with only one face. Callers probably expect either both faces or none, so I clear the list inside the catch and update the comment to say so. Because the clear sits in the catch, any other failure inside the try also gives an empty result. I prefer that over checking the keys with TryGetValue, because it keeps the all-or-nothing rule in one place. In the connector-matching code, the opposite-direction branch negates c.CoordinateSystem.BasisZ as it is. The connector's coordinate system is probably in its own document or link space, so I pass it through _coCore.BimParser.TransformPairVecFunc(pair, ...) before negating. The same-direction branch probably already transforms it this way, but I still need to check that.

For curved walls, arc.Center.GetVector(combinedCenter) carries both length and any height difference between the arc center and the fittings. Later code compares or projects against this normal, so it should be a horizontal unit vector. I drop Z and normalize. One edge case remains: if combinedCenter sits right above the arc center, the XY part is zero and Normalize gives no usable direction. Tests should cover three things. A curved host with one of the two faces missing should give an empty list. An opposite-direction match in a transformed pair should give a normal in the pair frame. The arc normal should have Z equal to 0 and length 1.